Several identifiers in the sync code are misspelled or hard to read, which makes the code harder to follow and search. The port constant `TPC_ACCEPT_PORT` should say TCP. The plist type-name constant `TYPL_NAME_REAL` breaks the `TYPE_NAME_` pattern its neighbours follow. In the INI write routine, the section map is a local called `mapSekumawake`, whose meaning is unclear. All three should have clear, correctly spelled names, and every use should be updated to match. Nothing about behaviour should change: the INI output, the default sync port and the plist type numbering must all stay exactly as they are.

The INI write routine reads the whole file into memory and builds a `Dictionary<string, ArrayList>` keyed by section header text. Lines before any header go into `valueArrayNoSec`. When a header appears again, the existing list is reused, so duplicate sections merge. The routine then looks in the target section for the first line whose key matches. If it finds one, it replaces that line with `key=value` and breaks. If not, the loop ends with `idx` equal to the list's `Count`, and the routine appends the pair. If the section is missing entirely, it creates the section with that one pair. Finally it writes the unsectioned lines, then each section header followed by its lines, in map order. All of this logic is fine. The problem is that the dictionary is named `mapSekumawake`, and nobody reading the code can tell what that means.

Other constant names need the same kind of cleanup. `TPC_ACCEPT_PORT` in the const class is plainly a transposed TCP. The plist type class declares `TYPL_NAME_REAL` beside `TYPE_NAME_DATE`, `TYPE_NAME_INTEGER` and the rest. These typos spread wherever the names are used. They also mean that searching for "TCP" or "TYPE_NAME_" misses these entries.

I'm going to keep this to pure renames. In the INI routine, I considered moving from `ArrayList` to `List<string>`, which would remove the `(System.String)` cast on each lookup. That would be a real improvement, but it changes types and belongs in a separate change, where it can be judged on its own. For the same reason I'll leave the repeated `"[" + lpAppName + "]"` concatenation alone, even though it would read better hoisted into a local. Here I only rename the dictionary to `mapSection`, including every indexer and `ContainsKey` call. I'll also update the Japanese comment that names the variable, so it doesn't point at a name that no longer exists.

The constants are public, so renaming them breaks every reference to them. The compiler will flag the ones in this project. I know the settings reader passes the port constant as the fallback to `GetPrivateProfileInt` for `SERVER_SYNC_BACKUP_PORT`. The `ENTITY` array and the `TYPE_REAL` initializer in the plist class both refer to `TYPL_NAME_REAL`. I still need to search the whole project, including any non-compiled references, for other uses. If anything outside this solution binds to these names, it would break, so that needs a look too.

The main edge case is the plist type numbering. The `TYPE_*` indices come from `Array.IndexOf` on `ENTITY`, so the real entry must keep its position between date and integer. I'll change only the identifier, not its place in the array, so `TYPE_REAL` keeps its index. The string values "real" and 49728 stay as they are. Static initialization order also matters: `ENTITY` reads the name constants, so the renamed `TYPE_NAME_REAL` must remain declared above the array, just as `TYPL_NAME_REAL` is now.

Tests should pin down that behaviour is unchanged. For the INI writer, a file with a repeated section header should come out with that section merged into one. An existing key should have only its first occurrence replaced. A missing key should be appended to the end of its section. A missing section should be added after the existing ones, and unsectioned lines should stay at the top. For the constants, the sync backup port should still default to 49728 when the INI has no value, and `TYPE_REAL` should still resolve to the same index it has today.